The code that turns a view direction into a 2D drawing-view direction still uses the old enum member names: Undefined, LeftAxonometic/RightAxonometic, and the axonometric drawing types. Now that view directions go by a single naming scheme (IsoTopLeft, IsoTopRight, Current and the kView… drawing types), this code needs to use those names. Every direction should map exactly as it does today, so that generated drawings do not change.

GetDrawingViewDirByKmViewDir starts from DrawingView.ViewDirectionType.Undefined and switches on the view direction. The left axonometric case maps to RightAxonometric and the right one to LeftAxonometric. Further down, a ViewDirection.Undefined check returns m_drawView.ProjPlane. These members belong to the old naming, so the method has to move to the new names: kViewNone for "no direction", IsoTopLeft and IsoTopRight on the 3D side, kViewIsoTopLeft and kViewIsoTopRight on the drawing side, and Current for "use the drawing view's own projection plane". The view-instance and projection view-model code is being moved to the same names.

The left/right crossing is the obvious thing to tidy, but I keep it as it is. IsoTopLeft goes to kViewIsoTopRight and IsoTopRight goes to kViewIsoTopLeft. Straightening it would flip the isometric drawings users get today, and it is unclear whether the crossing is intended. For the same reason, Current must still return the drawing view's ProjPlane. A test should check each direction against its drawing type, especially the two crossed isometrics. It should also check that Current gives m_drawView.ProjPlane and that an unmapped direction falls back to kViewNone, unless the default branch changes that, which still needs a look.